Refuelling sound effects at filling stations get quieter and quieter. Each station component, when it initialises, scales the shared fuel and water refuelling sounds by the SFX volume setting again. With several stations in a scene, or when the scene is reloaded, the sounds end up far quieter than intended. The volume setting should be applied once per sound object, not once per station.

In Awake, each Tankstelle looks up SoundFXKraftstoffTanken and SoundFXWasserTanken under DynamicSoundFX and multiplies their AudioSource volume by GameGlobals.sfx_volume. These objects are probably shared, so every station multiplies the same AudioSource again. The effective volume becomes the base volume times sfx_volume raised to the number of stations. If sfx_volume is below 1, that fades the sounds toward silence. Because the multiply runs on the current volume and the original value is never kept, nothing undoes the compounding.

I plan to keep a static reference to the sound object whose volume was last scaled. I only scale when the object just found is a different one. The first station in a scene applies the setting, and later stations skip it. If the scene reloads and the sound objects are recreated, the reference no longer matches, so the new objects get scaled once.

A per-instance flag would not help, because every station has its own. Resetting the volume from a stored base would need that base kept somewhere. The check looks only at the fuel object, on the assumption that both sounds live and die together. A test should put several stations in one scene and check that each AudioSource volume equals its base times sfx_volume exactly once.